The complex civil litigation flag in our UCR push builders (case initiation, closure, change, reopen and reclosure) is set by casting an integer chosen from the boolean, so whether "true" comes out as Y depends silently on the order of members in ComplexCivilLitigationFlag. If that enum is regenerated or reordered, every outbound event would report the flag backwards without any error. Please make true always send Y and false always send N, independent of enum layout. While in there, tidy the inconsistent judge-name variable naming and the comments that misdescribe how null event objects are handled.

Every builder sets the complex civil flag the same way. In the initiation builder it is cast from `caseUcrModel.ComplexCivilLitigation.GetValueOrDefault() ? 0 : 1`. Closure, reopen and reclosure use `.Value ? 0 : 1`, guarded by a null check. The change builder adds the cast result to `itemsList` only when `HasValue`. The closure comment already admits the weakness: true maps to underlying value 0 and false to 1, so the meaning hangs on member order. Nothing in this file fixes that order. The same enum is also used elsewhere by name, for example `doesEventCloseCase = ComplexCivilLitigationFlag.Y` in reclosure. So the type already has named Y and N members, and the integer cast is the odd one out.

The fix is to pick the member by name: `Value ? ComplexCivilLitigationFlag.Y : ComplexCivilLitigationFlag.N`. I could add an explicit value to each enum member, or assert the order, but the enum is probably schema-derived and could be regenerated. Naming the member makes each call site correct on its own terms with no hidden coupling. I also want to check the enum's current declaration. If Y is not the member with value 0 today, the old code has been sending the flag inverted. Then this is a behavior fix and not just a clarity fix, and downstream consumers should be told.

The edge cases follow the existing guards, and I am keeping them. In the initiation builder a null source still becomes false through `GetValueOrDefault()`, so it sends N with `evtComplexCivilFlagSpecified = true`. In closure, reopen and reclosure a null source leaves the flag unset and unspecified. In the change builder a null source adds no item and no `ItemsChoiceType.evtComplexCivilFlag` element. Once the explicit mapping is in place, the comments that explain the 0/1 cast lose their reason. I am shortening them to the part that stays true, which is the null handling.

The judge-name variables are a separate clean-up in the same methods. The same two values are called `primaryName`, `primaryJudOfc`, `sjoName`, `sjOfc`, `sjO` and `sjName` depending on the builder. I am renaming them throughout to `primaryJudOfcName` and `supportingJudOfcName`, including inside `GetJudgeNameFromCaseUcrModel` and `GetSJONameFromCaseUcrModel`. That matches the `evtPrimaryJudOfcAssigned` and `evtSupportingJudOfcAssigned` fields they feed. These are local renames only. The placeholder logic stays as it is: `NO_JUDGE_ASSIGNED` is used only for initiation, and the supporting officer gets no placeholder.

Two comments also need correcting. The summary on `GetUcrEventObjectList` and the note above the `UcrEventType` switch both say that null event objects from unrecognised event types are kept or added by callers. Before rewording them to say the nulls are left out, I will read the callers of the event-object method and confirm they really filter nulls. If they do not, the comment change would be wrong, and the filtering itself would need attention. I am also fixing the "determindined" typo. No other code file needs to change, because the enum and model types keep their declarations and only their uses here change.

Tests should pin the mapping by name, not by integer. For each builder, a true source must serialize as Y and a false source as N. For closure, reopen and reclosure, a null source must leave `evtComplexCivilFlagSpecified` false. For the change builder, a null source must produce no complex civil element. For initiation, a null source must produce N with the specified flag set. A further test that feeds an unrecognised event type and checks the resulting list contains no nulls would lock down the corrected comment.